The execution list prints the "without evaluation" label for WE entries with fewer than two tries from an old fixed translation. Other printouts, such as the entry receipt, use the localized printing resource. The label should come from the same localized resource so every printout shows the same wording in the chosen language.

Today, when an entry has type WE and its round allows fewer than two tries, column 8 gets `Translation.WithoutEvaluation`. That value sits outside the localization resources, so it can differ from the text other printouts fetch through `NorririoLocExtension.GetLocalizedValue<string>("norririo.resources:printing:without_evaluation")`. The entry receipt already uses that key, so I should reuse it rather than add a new one. Whether `Translation.WithoutEvaluation` has other callers, or can be dropped, still needs a look.

The lane-infringement suffix calls `Internationalization.NorririoLocExtension` without a qualifier. The receipt code is being switched to `resources.Internationalization`, which suggests the class is reached through `norririo.resources` now. So I qualify both calls here through `norririo.resources` for the file to keep building. The WE centered alignment and the `ent.Round.Tries < 2` condition stay as they are.

A test should print a WE entry with one try and check that column 8 shows the localized without-evaluation string. It should also check that an entry with previous lane infringements still gets its warning code appended to the name.